The serializer methods for our server messages are hard to read because they are full of casts that do nothing. Examples are `((object)obj).GetType()` in the exact-type check and `(IExtensible)obj` in every call to `AppendExtensionData`. Some methods also cast values to the type they already have. That noise buries the parts that matter, such as field numbers and the null and empty handling. I want these methods to read cleanly while staying exactly the same on the wire. The subtype rejection and the round-tripping of unknown fields must keep working as they do today.

Each `Write` method here starts by rejecting anything that is not exactly the declared message type. It calls `TypeModel.ThrowUnexpectedSubtype` when the runtime type differs. It then writes each known field with `WriteFieldHeader` plus the matching `WriteInt32`, `WriteBoolean`, `WriteString` and so on. It ends with `ProtoWriter.AppendExtensionData`, which re-emits unknown fields captured on read. Each `Read` method loops on `ReadFieldHeader`. Unrecognised field numbers go to the default branch, which creates the object if needed, registers it with `NoteObject`, and calls `reader.AppendExtensionData`. All of that is sound. The problem is only the dressing around it: `((object)obj).GetType()` written twice per check, and `(IExtensible)obj` or `(IExtensible) obj` on every extension call.

Neither cast changes meaning as far as I can tell. `GetType` is a non-virtual method on `object`, so calling it through the message reference reaches the same method and returns the same `Type`. The comparison with `typeof(...)` is then `Type` against `Type` in both forms. The one way the cast could matter is if a message class declared its own `GetType` that hides the inherited one. That would be odd, and I should still grep the message types to rule it out. For `AppendExtensionData`, the messages presumably implement `IExtensible`, so the reference converts implicitly to the parameter type.

Dropping the explicit `(IExtensible)` cast is, if anything, better than keeping it. With the cast, a class that did not implement the interface would still compile, because the class is not sealed against the interface in the compiler's eyes. The code would then throw at runtime. Without the cast, the same mistake fails the build. I need to check that no `AppendExtensionData` overload taking something wider, such as `object`, exists on `ProtoWriter` or `ProtoReader`. If one did, the call could bind to it instead. I would rather confirm that than assume it.

I'm not changing anything else in this file. The field numbers, wire types, null checks on the `NickNames` list and the placement of the extension data after the known fields all stay as they are. So does the plain varint encoding of `SendPingTime` noted in the comments. The comments that explain those contracts stay too. The same serializer class is split across several files. They carry the same redundant pattern in slightly different spellings: `.Equals(typeof(...))` with an `(object)` cast, a `(System.Type)` cast, `(int)` and `(string)` casts on values that already have that type, and `(object)` on the argument to `NoteObject`. Those should be cleaned up the same way so the partial class reads consistently. I should not touch the logic in any of them while doing so.

The obvious alternative is to rewrite the type check as `obj is T` or pattern matching. I'm deliberately not doing that. `is` accepts subclasses, which is exactly what the check exists to refuse. Keeping the `GetType() != typeof(...)` form preserves the exact-type rule and only removes the noise.

A test should pin down the behaviour the casts were guarding. Passing a subclass instance to each `Write` should still throw through `ThrowUnexpectedSubtype`. Serializing a message, reading it back and comparing should give identical bytes for every type touched. That includes `Msg_Ping` with a negative `SendPingTime` and `Msg_Lobby2Client_ResponseProvidedNickNames` with a null list and an empty list. Finally, a payload with an unknown field number should survive a read followed by a write, which proves the extension-data path still binds to the same methods.